The device test that checks the "clock set: " message fetches that message from DeviceSaid twice: once to parse the timestamp and again to check the day-of-week suffix. The test should read the message once and make both assertions against that same string, which is simpler and harder to break.

Right now the test calls DeviceSaid("clock set: ").First() inside Date.ParseExact, taking Substring(11, 19) to get the timestamp. It checks that the parsed clock is within 0 to 30 seconds of Now. Then it calls DeviceSaid again to assert that the message ends with "day of week " plus CInt(clock.DayOfWeek). Whether a second lookup can ever give a different line than the first depends on how DeviceSaid gathers output, and I still need to check that. Either way, it is a duplicated query, and the two assertions are only really about one message if they use the same string.

I'll store the first lookup in a local string, clockSet, and use it both for the parse and for Assert.EndsWith. That way the day-of-week check runs against exactly the text the timestamp came from. The parse format, the substring bounds and the 30-second window stay as they are, and nothing outside this test needs to change.